Two race screens in MainScene each build the same in-race HUD by hand: the place and lap readout, the steering controls (joystick and drive button), and the power button with its crystal bar and "Charging" label. The copies can drift apart, so any fix or tweak has to be made twice. Both screens should build this HUD one way, look and behave the same, and keep their own extra wiring and buttons.

Right now this screen creates a LapAndPosition with its Position and Lap labels, a SteeringUIEnabler holding a Joystick and a DriveButton EventTrigger wired to Proxy.DrivePressed and Proxy.DriveReleased, and a PowerUI with CrystalBar, PowerButton, and the Charging label. The other race screen builds the same objects line for line. The differences are in the wiring: that screen assigns the steering to race.SteeringUIEnabler and the power UI to Proxy.ActivePowerUI inline, and this one sets lap.TrackManager. Those assignments stop the blocks from being shared as written.

I plan to move the common construction into one static helper on MainScene. It takes the hud GameObject and returns the lap, steering and power components as a tuple. Each caller then does its own wiring. This screen takes lap and power, sets lap.TrackManager = man.TrackManager, and ignores steering. The other screen assigns steering and power to race and Proxy. Returning a tuple is better than passing in race or the track manager, because the two screens need different things and the helper would otherwise have to know about both. This screen doesn't use power after the call yet, so that name can probably be a discard.

Object names and order under hud stay the same: LapAndPosition, then Steering, then Power. The QuitButton is still added after them, and AddCrowdControl still runs after that, so any layout that depends on child order should not change. A test should check that both screens produce those three children with their components filled in. It should also check that DrivePressed and DriveReleased are wired, and that TrackManager, SteeringUIEnabler and ActivePowerUI are still assigned where each screen needs them.